Two problems in the slot game client. When a player is mid-game and taps exit, the exit request goes to the server before the "are you sure?" prompt is answered, so cancelling still ends the game. Separately, after money or bet limits refresh, the bet can end up below the minimum and the total-bet label uses the wrong line count. Both need fixing.

In the quit handler, when `_gameUi.GameStatus` is above zero, the code builds a `CMD_C_Exit_Game` and calls `SendGameData(cmdExitGame, 180, 158)` right away. Only after that does it show `Loading.Instance.ShowBoxMsg` with `GameBase_QuitGame` as the confirm callback. So the server gets the exit even if the player dismisses the box. The fix is to move the send into the confirm callback, a small lambda that sends the command and then calls `GameBase_QuitGame`. The send has to come first so the server hears about the exit before the client tears down. The idle branch does not change. The comment above the branch should now say the command goes out after confirmation.

In the money-refresh path, `_dataPlayerBet` is set straight to `_dataBetMax`. That value can be clamped down by `_dataBetServerMax` and may fall below `_dataBetMin`, so I take `Mathf.Max` of the two. The total-bet label multiplies by `_dataLineMax`, but `UpdateGameStatusByMoney` checks affordability against `_dataLineCount * _dataPlayerBet`. I switch the label to `_dataLineCount` so the displayed total matches the check. A test should confirm three things: cancelling the in-game prompt sends nothing, a server max below the minimum still yields the minimum bet, and the total label equals line count times bet.